Two problems in the main menu. Choosing File > Exit kills the application outright, with no chance to save unsaved work and no way for an open page to object. Exit should behave like closing the window, so save prompts and refusals still apply. Separately, items that modules register for the FILE menu region should appear directly in the File menu, just above Exit.

Right now OnExit calls Application.Current.Shutdown(), which bypasses the window's closing logic entirely. I want Exit to follow the same path as the close button. Calling Window.GetWindow(this).Close() gets me that, so the save prompt runs and pages can cancel. This relies on the window's Closed handler shutting the app down, and I still need to confirm that handler exists. Close() also makes the Application's Exit event fire through the normal route, which the monitoring service now subscribes to.

For the FILE region, Menus.FILE is a collection that raises CollectionChanged. On every change I remove the items I inserted last time, snapshot the current collection, and insert those items at Count - 2. That puts them before the last two entries of FileMenu, presumably a separator and Exit; I should check this against the XAML. Rebuilding the whole set each time is simpler than handling add, remove and move separately. Tests should check that items land just above Exit, that a second change does not duplicate them, and that Exit still lets a page refuse to close.